The link-tree data kept with the region model can only find a tree from a link's object ID or a link's unique ID. There is no way to find the tree that a node's object belongs to, per link name. A tree also does not remember which origin-tree name or origin object it came from. After a save and reload, all of this has to be rebuilt or is lost. I want that lookup and the tree's name and origin object ID to be stored and to survive a round trip through the XML form. Trees reached by several routes must still come back as one shared instance.

Right now the trees container holds four things. NodePath and LinkNameToDetectNameDic map a link name to a node path and to a detect name. TreeFromLinkOIDDic and TreeFromLinkUIDDic map an int key to a LinkTree. ToXML gathers the distinct trees from both lookup dictionaries into one list and writes each tree once as a Tree element, with its UniqueID and root node. Each lookup entry is then written as a LinkOID or LinkUID element that holds the tree's index in that list. Loading rebuilds the tree list first and resolves the indices against it. So a tree reached by several keys comes back as one object, not as copies.

Two things are missing. First, callers need to go from an object found at a tree node back to its tree. That lookup has to be per link name, because the same object ID under different link names means different trees. Second, LinkTree only carries UniqueID and Root. The origin-tree name and the origin object's number are not kept.

I will add TreeFromNodeOIDDic, a dictionary from link name to a dictionary from object ID to LinkTree. I choose a nested dictionary over a flat one with a composite key because it matches how the name-keyed maps already sit in this class. It also lets a caller fetch all entries for one link name at once. LinkTree gets Name (string) and ObjectID (int).

For serialization I extend the pattern that is already there instead of writing trees inline per entry. The trees from the new nested dictionary are flattened and joined with the other two sources before Distinct. That way a tree shared across all three lookups is still written once. Each entry is written as a NodeOID element with Name, Key and the tree index, so shared identity survives the reload. On load, NodeOID elements are grouped back by name, and the inner dictionary is created the first time a name appears.

The Tree element now also writes Name and ObjectID. Name can be null, and XAttribute will not take a null value, so I write an empty string in that case. That means a null name comes back as "" and not as null. I accept this for now, but it is worth knowing. On load, ObjectID is read with an int cast. Documents saved before this change have no ObjectID attribute, and that cast would probably throw on them. Whether such saved data exists still needs a look before I settle on a non-nullable cast. A missing Name attribute comes back as null, which is fine. Duplicate keys within one name would throw on Add, just as the existing dictionaries do.

The test should build one tree with UniqueID 3, Name "Tree1" and ObjectID 7. Its root's first child should have a third child holding object index 5. That tree is registered under link OID 7, link UID 7, and node OID 5 for "Cell". After a round trip, the test should check that all three lookups return the same instance, not just equal ones. It should check that UniqueID, Name and ObjectID come back intact. It should also check that following the stored NodePath for "Cell" through GetNode reaches the node with object index 5, which ties the node-based lookup to the tree structure.